Several API success callbacks copy the response string into a throwaway local (buffer, body) before logging and parsing it. That adds noise and is inconsistent. Clean these callbacks up so they work directly with the text parameter they receive, with no change in behaviour.

In PanelTopUIMenu, ApiProfileInfoCallback and ApiTotalJackpotMoneyCallback each assign text to a local string named buffer. They then pass buffer to Debug.Log or JSONNode.Parse. SetTimeBonus does the same with a var named body in ApiTimeBonusInfoCallback and ApiTimeBonusCallback. The alias adds nothing. Strings are immutable references, so the local holds the same object as text. Nothing reassigns it between copy and use. I will drop the alias and use text directly in the log format call and the parse call. The null check on the parsed node and the rest of each method stay as they are.

I won't rename the parameter to buffer or body. The parameter name text is already shared across these callbacks, and inlining is the smaller edit. The log message strings stay the same, so log output does not change. There is no new behaviour to test. A quick check is that each callback that logs still logs the same payload and each still parses the same JSON for a success result.